The game-over screen shows the total score but not which night the run reached. Players should see the night they got to, for example "Night 3" after a three-night run. The round test should check this text so it stays correct.

In the round test, the game runs through the Astral Plane until uiGameOver opens. The test then checks totalScoreText for "100 / 1300" and waits for the return to the Lobby, where TotalScore and CurrentRound are back to 0. Nothing checks the night the run ended on. I am adding that to the game-over panel as a localised text, so the test needs to read its nightText and expect "Night 3" for this scenario. The assertion has to run while the panel is open and before the Lobby reset. Once CurrentRound drops to 0, the label could no longer be checked against the round reached.

The test world builds its UI by hand, so the UIGameOver object also needs its night-number localisation key set to "UI_NIGHT_NUMBER". That matches how the round-end panels get their keys. Without it, the label would probably show nothing or the raw key, and the assertion would fail for setup reasons rather than logic. I will still need to confirm that the key resolves to "Night {n}" in the test's localisation table.